When the hammer, or the other item that copies its jelly handling, hits a ball that still has jelly, the ball should take exactly Hp+1 jelly hits before it breaks. Right now it seems to take fewer, so jelly can survive an item that should clear it.

Both spots loop with a bound of `touchBall.Hp + 1` (or `ball.Hp + 1`), and C# re-reads that bound on every pass. `AttackJelly` probably lowers the ball's Hp. If it does, the limit shrinks while the counter grows, and the loop ends early. Say it drops by one per hit and Hp starts at 2: the plan is three hits, but the loop stops after two. The ball then reaches `BreakBall`, or the code after it, with jelly still on it. The comment in the second place says it copies the hammer, so the bug is the same in both and both need the fix.

I'll read Hp once before the loop and use that count, which keeps the "Hp+1 hits" meaning the comment states. I could loop while Hp is above zero instead, but that changes how many hits are dealt and relies on exactly how `AttackJelly` changes Hp. I'm not changing the `Hp > 0` guard in the hammer branch. A test should give balls of several Hp values, check that `AttackJelly` runs exactly Hp+1 times for each item, and check that no jelly is left when the break happens.